The key-press handler for the payment amount box in the cashier plugin uses opaque boolean names, `flag` and `flag3`. The handler is long and branchy. It mixes calculator operators, Enter and Backspace handling, and the decision to append a digit or decimal point. Readers can't tell what each boolean controls without tracing every branch. We want these locals renamed so their meaning is obvious, with behaviour exactly unchanged. That makes later fixes to this payment input path less error-prone. The same clean-up is being applied to similar handlers elsewhere in the plugin.

In the KeyPress handler for `txtPayMoney`, `flag` starts as true. It is set to false in three places: when an operator key fails validation and `GetPayMoney()` evaluates the pending expression, in the branch that calls `GetPayMoney()` for a first calculation, and when Enter finds an operator in `_calculatorString`. At the end the handler appends the key to the text only if it is a digit or a first '.', `flag` is still true, and `e.Handled` is false. So `flag` really means "this key may still be appended". I'll call it `canAppendKey`. The existing comment above the final check talks about "flag", so it needs updating too.

`flag3` starts true and turns false as soon as any character of `_calculatorSignString` is found in `_calculatorString`. Only its negation is tested. True means no operator sits in the calculator string, so I'll call it `noOperatorPending`. The test then reads `if (!noOperatorPending)`. That is a double negative, and I could flip the meaning to something like `hasOperator`. Inverting the initial value and the assignment would touch the logic, though, and I want a pure rename that is easy to review. I'm keeping the polarity as it is.

There are no edge cases in the usual sense, because scope and every assignment stay put. What I do need to check is that nothing else in the method or class already uses `canAppendKey` or `noOperatorPending`. The code should probably be searched for those names before the rename. No other code refers to these locals. Other handlers in the plugin get the same treatment: `num`, `obj`, `array`, `cell2` and other `flag`s become descriptive names. None of that crosses into this file.

A rename like this shouldn't need new tests, but existing coverage of this handler should still pass. If there is none, the useful cases are these. Typing digits and a single '.' appends them. A second '.' is not appended. An operator key after a number triggers evaluation and the key is not appended. Enter with a pending operator evaluates and sets `_clearResult`, so the next Backspace clears the result. Enter and Backspace are never inserted as text.